The thermometer animation coroutine in the clinic code keeps a local `time` variable that is assigned once, never read, and then overwritten before use; the code even carries a comment saying so. Clean up this dead assignment so the timing logic is clearer, with identical behavior.

Right now the coroutine sets `time = animTime - 0.2f` after hiding `head`, then waits a fixed 0.2 seconds, plays "hospital_02_thermometer", starts a LeanTween.value on `animIamge.fillAmount` from 0 to `animTime - 0.5f` over `animTime` seconds, and only then reassigns `time = animTime - 0.5f` and waits that long. The first value is dead, which the existing comment admits. Keeping a mutable local whose first value is meaningless invites someone to think the 0.2 wait relates to it.

I'll drop the dead assignment and its comment, and pass `animTime - 0.5f` straight into WaitForSeconds instead of keeping the variable for one use. I could rename it rather than inline it, but a single-use expression that already matches the tween's end value reads more plainly inline. Timing is unchanged: 0.3 s, then 0.2 s, then `animTime - 0.5f`. Because the tween still runs for `animTime`, `head` reappears before the fill ends, as it does now. There is nothing new to test; a check would only confirm the same wait sequence.